The menu and platform tests read the game's save file by a hard-coded name, "SpeedBot_030.dat", in the data folder. That name carries what looks like a version number, so any rename of the save file breaks several tests even though saving itself still works. The tests should find the save file in the data folder on their own, without knowing its name, and should still fail clearly if saving produced no file or produced more than one.

Each test today builds the save path by joining the data folder with "/SpeedBot_030.dat". It then reads the text to check settings such as ButtonSize, sound and music, or loads it as XML and checks for a SaveData root, or only asserts that the file exists. The same literal appears four times in MenuTests and once in PlatformTests. So the file name is fixed across the suite while the game may change it, and every copy has to be edited by hand.

I'll add one helper to Support that takes the data path and returns the single .dat file in it, using Directory.GetFiles with a "*.dat" pattern followed by Single(). That keeps the lookup in one place and leaves the tests with no knowledge of the name. I could pull the name into a shared constant instead, but a constant would still break on a rename. Asking the saver class for its path would tie the tests to how the saver works inside, and the tests in those spots are checking what ends up on disk. Single() is stricter than First(): it throws if no save file exists or if a stray second file is present, and I want both cases to fail.

The File.Exists check after the quit prompt is less meaningful now, because a missing file makes the helper throw before the assertion runs. The test still fails in that case, so that's acceptable. All five call sites in the two test classes switch to the helper. The tests should still show that the save holds the expected settings and the SaveData root.